Two problems exist in the SMEV message building code. A SMEV message with a binary attachment goes out without the application document that holds the request code and base64 data. A "GFNC" type code is reported as GSRV. Attachments should reach the recipient, and GFNC messages should keep their own type code.

In the branch that handles binary data, the code builds smevAppDocument. It adds RequestCode and BinaryData child elements in the SMEV namespace for the given smevVersion. Then it never attaches that document to smevMessageData. The Body is built with MessageData = smevMessageData, so the attachment is probably dropped on the floor. The fix is to set smevMessageData.AppDocument to a new SmevAppDocument(smevAppDocument, smevVersion) right after the elements are added, still inside that branch. Messages without binary data keep whatever AppDocument they had before.

The type-code switch maps "GFNC" to TypeCode.GSRV, and a comment states this. I'll map it to TypeCode.GFNC and drop the comment. I need to check that the TypeCode enum has a GFNC member and that its serializer writes it out as "GFNC". I also need to check whether any consumer relies on GFNC collapsing to GSRV.

Tests should pin down two things. A request with binary data must carry an AppDocument with the RequestCode and BinaryData it was given. Parsing "GFNC" must yield TypeCode.GFNC.